The business calculation code for rental periods and month counts is cluttered with casts that do nothing, such as converting operands to double when the other side of the division is already a double. They make long formulas (the stable-period count and the partial-month fractions for the "4", "5" and "6.1" month shapes) hard to read and review. I want these expressions tidied so the arithmetic reads plainly, and the same cleanup applied to similar spots elsewhere. The computed values must not change at all, because they feed tax figures shown to users.

Right now the stable-period count divides `span.Days / 30.4375` by `soThangOnDinh`, and `soThangOnDinh` is also cast to double. The left operand is already a double because 30.4375 is a double literal, so that inner cast adds nothing. I probably keep the outer `(double)` wrapper and the `Convert.ToDouble` around `Math.Round`. They are also redundant, but I'm not changing them. The 730-day example in the comment still works out to 3.997, rounded to 4.0.

The partial-month branches compute `rowMonths` by adding or subtracting a day difference over `DateTime.DaysInMonth(...)`. Both the integer day difference and the month length are cast to double. Only one side needs to be floating-point for C# to do real division. So I drop the cast on the numerator and keep the one on the denominator.

That choice matters. If I removed both, the expression would become integer division. Then 16 / 31 would silently give 0 and break the 2.52 and 2.87 examples. Keeping `(double)` on `DaysInMonth` means the integer numerator is promoted and the result stays identical. I apply this consistently to the "4", "5" and "6.1" shapes. I also need to confirm that `soThangOnDinh` is an ordinary numeric type that mixes with double without a cast.

Sibling code elsewhere has the same pattern, and I clean it the same way:
- the Vietnamese-named month calculation keeps the cast on the month length only;
- cell indexers drop `(int)` on values that are already `int`, such as `Ct10Col` and `idxRow`;
- page calculations keep `(decimal)` on `_pageSize`, so `Math.Ceiling` still sees a decimal quotient;
- the declared-span month count drops an outer double cast around an integer sum, which converts implicitly.

I still need to check each index variable's declared type, so I only remove casts where the value is truly already an int.

Tests should pin the documented results:
- 10/01 to 05/04 gives about 2.87;
- 05/01 to 20/03 gives about 2.52, plus a case hitting the "6.1" branch;
- a 730-day span with a 6-month stable period gives a period count of 4.0.

Assertions that the fractional month part is non-zero guard against any slide into integer division.